The shop and skill code reach the skill and upgrade managers through cryptic members such as SkillsControl.jui, jur, UpgradesControl.nas and naw. Nobody can tell what they hold without digging into the managers. These fields should carry descriptive names across the codebase, with behaviour left unchanged, so the shop code reads clearly and is safer to maintain.

The in-game shop fetches the skills manager through SkillsControl.jui and sizes its skill slot panels from jur.Length. It recharges skills through jui.UseSkill and jui.GetSkillCount. It enables resin on UpgradesControl.nas.naw. Those are the static instance, the slot-to-skill-index array and the current tower, but the names say nothing about that. The managers are getting readable names: Instance for the static singleton on both classes, slotSkills for the slot array and currentTower for the tower. Every caller has to follow, or it won't compile.

In this class that means swapping the references in InitSkills, StartSkillRecharge and UseResin to the new names. The logic stays the same: the panel index arithmetic and bounds check, and the resinControl null check before ResinSlotClick. PlayerShop needs the same treatment, and other users of these fields probably do too and still need a look. Nothing changes at runtime, so a successful build is the main test. A quick play check that skill panels appear, recharge and resin still work would confirm nothing got rewired wrongly.